In the perception reroll routine of GameWorld, the local flag that decides between 1..20 and 1..10 rolls is named `ditto`. The name says nothing about what it means, and readers have to puzzle it out. Please rename it so the code reads clearly. Behaviour must stay exactly the same.

The routine sets a boolean from `GetDetectMode(perceiver) is 1 or 2`. That boolean does two jobs: it picks `random.Next(20) + 1` or `random.Next(10) + 1` for both `SpotRoll` and `ListenRoll`, and it picks the " (d20)" or " (d10)" suffix in the trace log. The comment above it says modes 1 and 2 roll 1..20, but the name `ditto` is unclear and tells the reader none of that. I'll rename it `rollsD20`, which describes exactly what the flag selects.

The rename has to cover all three uses, the two roll assignments and the trace message, or the code won't compile. Nothing else changes. The stealth roll computed earlier, the detect-mode test, the order of the `random` calls, `PerceptionRerollTime` and the log text all stay as they are. The variable is local, so no other code is affected. Existing tests should pass unchanged. If I want an extra check, a test with a seeded `random` could confirm that detect mode 1 or 2 still gives d20 rolls and other modes give d10, since this is purely a naming fix.